Across the SaftyRelay8901 codebase, almost every method, constructor and property accessor is marked with an attribute that forbids the JIT from inlining it. This includes trivial field getters and setters on the serial-port wrapper, the module creator, the download/upload helper and the compiler classes. Nobody can say why the marking is there. It clutters every member, pulls in an extra using directive per file, and stops the runtime from optimising tiny accessors. We want the blanket marking gone so that these members behave like ordinary C# code, and we want behaviour otherwise to stay exactly as it is.

The serial-port class CPortApp_Uart has [MethodImpl(MethodImplOptions.NoInlining)] on nearly every member. That covers UnicastMessage, the get and set of PortName, BaudRate, DataBits, StopBits and Parity, the constructor, InitCommParam, UpdatePortName, the record-file read and write helpers, OpenPort and ClosePort, the three port event handlers, Send, Open and Close. The same pattern appears in the monitor app, the UART protocol class, CModCreator, CDownloadUpload and CComplier_8901. Nothing in these bodies suggests a reason for it. No method inspects its own stack frame, none relies on a distinct frame for diagnostics, and none is a deliberate barrier around unsafe code. The attribute looks applied wholesale rather than chosen per method.

The plan is to delete every occurrence of the attribute and then the System.Runtime.CompilerServices using directive, which becomes unused in each file. I will not swap in AggressiveInlining or any other hint. The aim is to hand the decision back to the JIT, not to make a different blanket decision. Keeping the attribute on a few "important" methods is also out, because nothing marks any of them as needing it. Method bodies, signatures and visibility stay as they are.

Some cases need thought. UnicastMessage takes this._syncLock, and removing NoInlining does not change the meaning of a lock, so the thread-safety of that call is unaffected. The property setters continue past the field assignment; the next line is cut off, probably a change notification. Inlining a setter that raises a notification is still correct, because the notification reads the property name as a string rather than from the stack, though I should confirm that. The one risk worth checking is anything that relies on frames, such as StackTrace or reflection over MethodBase.GetCurrentMethod. CallerMemberName lives in System.Runtime.CompilerServices too, so in each file I will drop the using only if nothing else from that namespace is still referenced. Otherwise the build breaks. The last case is code that matches on method names in logs or stack traces. I have to search the project for StackFrame and GetCurrentMethod before I call this complete.

The same treatment reaches the other files in the change: the monitor class, the protocol reader, the module creator, the download/upload component and the compiler. It should also reach any further files that carry the marking. I will search the project for MethodImplOptions.NoInlining so no file keeps a stray attribute with its using removed, or keeps a now-unused using. The InternalsVisibleTo attribute and any other assembly-level items in that namespace need their using kept wherever they appear.

Behaviourally nothing should change, so the tests are about keeping behaviour steady rather than adding new checks. Opening and closing a port should still raise the open and close events with the same isOpend values. Setting PortName, BaudRate, DataBits, StopBits and Parity should still persist them through WriteRecordFile and reload through ReadRecordFile. UnicastMessage should still serialise concurrent callers on _syncLock. CreateModuleByTypeCode, CreateModuleByTypeName and CreateModuleByClassName should still return null for unknown or null keys.

A build check should confirm the whole solution compiles in both Debug and Release. Release is where inlining actually happens, and it would expose any hidden dependence on frames.